On the online tracks screen, edit mode lets the user mark tracks, but nothing can be done with the marked tracks afterwards. Users want two things. They want to mark every track the current search shows in one action. They also want to delete the marked tracks from their account. The list should then drop only the tracks the account really deleted, so a failed delete never makes a track look gone when it still exists online.

The view model already holds onlineTracks, filteredOnlineTracks and an edit command, and each UploadedWorkoutInfo carries IsSelected. There is no command that acts on the selection. I'll add two lazily created Commands, in the same style as the existing edit command. Select all goes over FilteredOnlineTracks, not onlineTracks, so the user never selects tracks the search hides. If the filtered list is null it does nothing.

Delete walks the selected entries of the full onlineTracks list, snapshotted with ToList, and calls tracksService.DeleteWorkout for each track id. It keeps an entry only when that call returns true. I set IsInitializing around the loop, inside try/finally, so the busy indicator clears even if a call throws. Afterwards I rebuild onlineTracks with Except(deleted) into a new list and call FilterWorkouts. The new instance matters: with no search, the filtered list is probably the same object as onlineTracks. Removing items in place would leave the page with the same source reference and it might not refresh. Reassigning keeps the filter logic in one place.

Edge cases are a null list, nothing selected (the list is rebuilt unchanged), and partial failures. The page still needs buttons bound to SelectAllCommand and DeleteCommand, shown in edit mode. Tests should check three things. Select all marks only the filtered tracks. Delete keeps the tracks whose service call returned false. IsInitializing ends as false.